The pad's paint button can only be tested by tapping. Nothing checks the gesture where a player presses it, drags onto one of the board's doodles and lets go. A test is wanted showing that this closes the board and paints the chosen doodle to the other screen.

The pad tests drive the UI through typed lines, and the neighbouring pad tests cover tapping and chat. The press, drag and release path of the paint button is not exercised. Another file now gains a run.Drag helper taking a target or an offset and "up", so I can probably type "drag" lines here too. I press on the paint button itself so the board opens, move over paintBoard/selector2, then release with "up". I wait with run.Until until selectors[2].data is filled in, because before that the board has no emoji to pick and the drag would race the data.

The test should pin three things down. After release, paintBoard must not be active. The other client must see an Rpc, and I check it field by field: the local player's netId, then PrefabTable.Emoji, then the index 2, then that selector's emojiId. Checking the exact id shows that the doodle under the finger was painted, not just any doodle. I still need to confirm that the drag command in the typed-line handler accepts these forms.